When the program is started with a user id, password and checkup ID and the password is wrong, the user never sees why the login failed. The invalid-user message should appear on the login page, so the user can see the cause and log in by hand.

Right now the three-argument start of FormMain logs in from FormMain_Shown. At that point the login page in FormLogin is probably not ready yet, so a failure message such as Messages.InvalidUser goes nowhere and the user sees an empty login page. Delaying by a timer would be fragile. A better fix is to move the start login to a point that FormLogin signals once its page is ready, a public LoginPageReady on FormMain. If the page becomes ready more than once, for example after a logout shows a new login page, the start values must not be used again. So I guard with a flag that is set before calling Login, and the start login runs only on the first ready page. FormLogin still needs a look, so that it calls this at the right time.

The test starts FormMain with DoctorId and "wrong". It waits until the page has run showMessage with the JSON-serialized Messages.InvalidUser. Then it logs in properly through the bridge, so the form ends in a clean state.